Plug-in discovery falls over on files in the plug-ins folder that it cannot use. An abstract class that implements PlugInInterface gets picked as the plug-in, and a native DLL sitting next to the managed ones ends in the generic error path. Unusable files should simply be skipped and marked disabled, so that real plug-ins still load and stay findable by their Guid.

The loader walks the types of each assembly. It takes the first class whose GetInterface("PlugInInterface", false) is non-null and calls CreateInstance on its FullName. An abstract base class that implements the interface passes the IsClass test, yet it cannot be instantiated. Because the first match wins, it can also shadow the real concrete class. Adding !type.IsAbstract to the condition makes the first match a non-abstract class. For files, the FileLoadException catch only ignores the error, and it leaves plugInDO looking usable. A native library in the folder throws BadImageFormatException, which today falls to the general Exception handler.

I am adding a BadImageFormatException catch and setting plugInDO.IsDisabled = true in both that catch and the FileLoadException one. I also still need to check that callers and FindPlugInDOByGUID honour IsDisabled. A test should load each built plug-in and pin down that a connection saved with its assembly Guid finds the same PlugInDO again, that the lookup works when the Guid is given in uppercase, and that a random Guid finds nothing.